Several test classes each carry their own copy of a helper that captures what gets written to the console while some commands or an action run. The shop tests also keep a private helper that builds the command for clicking a wired button. The copies have drifted apart slightly. One shared, consistent way to do both is wanted, so new tests don't copy them yet again.

Today EndTests has a private Printed(Action) that swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally, and returns the text. Its callers wrap Play.Run in a lambda. ServiceTests has the same thing, plus a string overload. ShopTests has a string-only version that also writes Play.Run's returned text into the capture. ShopTests also builds click commands through a private Click, which emits the click line followed by "wait 1". I'll put a single Printed, with string and Action overloads, and Click on the shared Play class. Each test class then calls those instead of its own copy. In EndTests the two lambda calls become the string overload. ServiceTests still needs the Action overload for Host.Quit.

The edge case is the shop copy. The shared Printed only captures the console, so Play.Run's returned text is no longer appended. I still need to check whether SettingsOpenTheLinksAndClearTheSave gets its "[OpenURL]" lines through the console or through that return value. The restore in finally must stay, so a throwing command doesn't leave the console redirected for later tests. The existing assertions should keep passing unchanged. These are the "Player " + meters line after GoRanking, the "[AdMob] interstitial" check tied to ADMOB_MOVIEW_SHOW_NUM, and the exact notification strings. Passing them is what shows the shared helpers behave like the copies did.